The timers view builds its running and saved lists with two separate loops that repeat the same row construction, differing only in the filter and the running flag. The copies can drift apart. I want this tidied into one place while the display stays the same: running timers ordered by end time, saved timers in their existing order.

Today the refresh code walks _timers.Timers twice. The first pass takes timers with an EndsAtUtc, orders them by it, and adds TimerRow entries with running set to true into _runningRows. The second pass takes the ones without an end time, in collection order, into _savedRows with false. Both build the row from the same name, sound display name and formatted remaining time, so the duplication is the only real problem. A shared helper for building a row would still leave two enumerations. Instead I make one pass ordered by EndsAtUtc, decide running from whether EndsAtUtc is set, and choose the target list from that.

This relies on two LINQ facts. First, the default comparer for a nullable DateTime puts null before every value, so stopped timers come first. Second, OrderBy is stable, so stopped timers keep their relative order and _savedRows looks the same as before. A comment should record this, because the ordering is easy to break by accident. Nothing after the loop needs to change, since the visibility checks only read the row counts. A test should check that running rows come out in ascending end time, that saved rows keep their collection order, and that each row's running flag matches its list.